The LTS server's Test operation can be started asynchronously through the client proxy, but callers get no answer back. There is no way to call it directly and wait for the reply. Its completion event carries only error, cancellation and user state, with no string result. Callers need the server's reply, which reports its current time and uptime, to check that the service is alive.

Today the proxy class Service exposes TestAsync, but it has no synchronous Test method. TestCompletedEventHandler is declared over plain AsyncCompletedEventArgs. TestCompletedEventArgs drops the results array it receives, and its summary says it has no result because no Test operation exists. So the reply string never reaches anyone. I'll add a synchronous Test() next to TestAsync. It follows the same pattern as the other generated operations: a SoapRpcMethodAttribute with the tempuri action, a call to Invoke with no arguments, and a cast of the first result to string.

For the async side, the handler delegate has to take TestCompletedEventArgs. Those args must keep the results array and expose a string Result that calls RaiseExceptionIfNecessary first, the way sibling args classes probably do. The TestAsync body and its callback probably still need a look, to confirm they build TestCompletedEventArgs from the results. Tests should cover both paths. The synchronous reply's Now attribute should fall on today's date. The async Result should carry an Uptime between 0 and 3600. The count of operations that complete through events rises from 51 to 52.